The laser-carver main form has misspelled identifiers that make the code harder to read and search. The canvas width constant is spelled "Wdith". The error and warning flash durations use "Flame" where "frames" is meant. The helper that sets the buttons after an image is dragged in is spelled "drapdrop". A comment in the serial-port probing loop also points at a hard-coded line number that no longer matches anything. I want these names and that comment corrected without changing any behaviour, so that the names say what they mean and future edits are not misled.

The form defines `BaseImageWdith = 490` as the canvas width. It is used when `BaseImage` is constructed, when an incoming picture is fitted with `ToEqualSmall`, and when the canvas is rebuilt before centring. The two flash counters `ErrFlame = 19` and `WarnFlame = 9` are documented as counts of 50 ms `timer_draw` ticks. Every failure path copies one of them into `errTime`, and the draw timer then counts down while toggling the log background. "Flame" is almost certainly a misreading of "frame". Because the summary already talks about ticks, the plural "Frames" describes the value better. `drapdropButtonAction` enables the download button after an image is dropped while the serial port is open, so "dragDrop" is the name it should have had.

The fix is a pure rename: `BaseImageWidth`, `ErrFrames`, `WarnFrames` and `dragDropButtonAction`. I am not tempted to merge the two frame constants or to turn them into millisecond durations. The draw-timer comment ties them to tick counts, and converting units would change behaviour in a change that is meant only to tidy names. The values 490, 19 and 9 stay exactly as they are. The Chinese trailing comments also stay as they are.

Every reference has to move together, or the file will not compile. For the width that means the field initializer, the `ToEqualSmall` call and the `Create` call in the rebuild path. For the error frames it means the file-name failure, the choose-form failure, each serial command catch that sets `ErrDataTransmit`, the disconnect error and the no-power message. For the warning frames it means the file-type failure and the "Finished!" branch. The one call to `drapdropButtonAction`, inside the `serialPort_Laser.IsOpen` check, also changes. The draw-timer comment that names the constants and quotes about 0.95 s and 0.45 s gets the new names too.

All of these are private members of `FormOld`. A rename should not reach other files, but I still need to check that the designer file and any other partial class never refer to `drapdropButtonAction` or the old constants. That seems unlikely, since the method is not an event handler with a designer-wired signature.

The comment in the port-probing `foreach` says failed probes are "closed at 743". Source line numbers drift with every edit, and that line no longer lands on the close call. I will replace it with "closed below", which stays true however the file shifts. It still points the reader to the close that follows the probe in the loop.

Testing is mostly a matter of a clean build, which proves that no stale reference remains. Beyond that, the behaviour should be unchanged and worth a quick manual check. A bad file name should still flash the log red for the longer period, and an unsupported file type for the shorter one. A dropped image with the port open should still enable download, and a loaded picture should still be fitted to and centred on a 490-wide canvas.